The TSTools helpers in the Utilities class no longer build against the current CylaTec library. Several enum members they use are gone or renamed. These include the total aggregation type, the fixed and AKF state-space initialization options, and the additive-outlier and transitory-change outlier types. The project has to compile again, with behaviour as it is today. The aggregation fallback, the initialization mapping and the reduced outlier set for TramoSeats and X12 specifications must keep working. Otherwise disaggregation, benchmarking and seasonal-adjustment tools that rely on these helpers are unusable.

Today Utilities.Convert maps our Aggregation enum to TSAggregationType and falls back to Total for anything other than the explicit cases. A second Convert maps SsfDiffuseInitialization to SsfOption, returning DiffuseAKF or FixedAKF for the two AKF cases and Fixed otherwise. CreateSpec, when the reduced-outlier flag is set, clears the outlier types on the TramoSeats and X12 specs and adds AdditiveOutlier and TransitoryChange. All of these identifiers belong to the library API that has moved. The rest of the tools are being updated at the same time, for example SAComponentType.Final becoming SA, TSStatus values becoming Undefined, and TSEvent values becoming Selection and Display.

My plan is to rename in place rather than restructure. The total fallback becomes TSAggregationType.Sum. The AKF options become AKF_Diffuse and AKF_Fixed. Outlier types become AO and TC. For the non-AKF default, SsfOption now offers DKF. That changes the conceptual default, so I'll correct the doc comment to say it falls back to DKF and not claim it still means "fixed". I'm also adding namespace aliases for TramoSeats and X12 inside TSTools. Other files are dropping using directives that touched those names, so short references could otherwise become ambiguous or unresolved.

The switch structure and the ClearTypes-then-add pattern stay as they are, so only the two chosen outlier types remain. A test should confirm that each Aggregation value, including the default branch, yields the expected TSAggregationType. It should also check that the SsfDiffuseInitialization mapping, including the default case, lands on the right SsfOption. Finally, CreateSpec with the reduced-outlier flag should produce exactly AO and TC for both methods.